The tester form's code is hard to read. In the hint-building loop the locals are named `empty`, `empty2` and `flag`, which say nothing about what they hold. When the test ends, the form closes through `base.Close()` rather than the usual `this.Close()`. This is a cleanup with no change in behaviour: give the variables meaningful names and use the normal close call, so the code is easier to maintain.

When `showHints` is on, the question setup fills `hints`, a 3×2 array where column 0 holds the reading and column 1 the character. For each slot it calls `kanas.CreateRandomDigit` with two ref strings and repeats until the drawn character differs from `zeichen` and from the characters already in `hints`. The ref targets are called `empty` and `empty2` only because they start as `string.Empty`. That hides that the first is the character and the second the translation. The loop guard `flag` is just as vague. I'll rename them `hintZeichen`, `hintUebersetzung` and `gefunden` to match the German naming used in the rest of the class (`zeichen`, `uebersetzung`). The comparisons, the null-slot behaviour and the existing comment warning that fewer than four distinct characters make the loop spin forever all stay as they are. I'm not fixing that hang here.

At the end of a test, the code closes the form with `base.Close()`. Unless this form overrides `Close`, which is worth a quick check, `this.Close()` calls the same method and reads as the normal idiom. Behaviour should not change. A test can pin that down: hints never repeat a character or contain the answer, and column 0 still carries the reading of column 1's character.